When the sync run cannot get the home directory from the target computer, it currently goes on as though the logged-in user were someone else. That hides the real error. A failed remote query should stop the run and leave the actual error in the status.

The run first resets ServerHomeDirectory to "-" and zeroes HomeDirectorySize and ServerHomeDeviceFreeSize. It then awaits GetRemoteServerInfoAsync. After that it compares _homeDirectoryPath with _serverHomeDirectory without regard to case, and if they differ it refuses to sync because the other user is not the same person. When the remote query fails, ServerHomeDirectory probably stays at the "-" placeholder. The comparison then treats that placeholder as a different user, and the existing comment admits the space checks would compare against zero.

The simplest fix is to return right after GetRemoteServerInfoAsync when ServerHomeDirectory is still "-". I rely on the failure path having already written its message into the status, and I need to confirm that in GetRemoteServerInfoAsync, which may be one of the other changes. A separate success flag would be cleaner, but the sentinel already exists and was just reset. I also have to check how cleanup and the busy state behave on this early return from the try block. A test should make the remote query fail and check that the status shows that error, not the "different user" message, and that no space check or sync runs.